The order stock items business class reads awkwardly. One local has a meaningless numbered name, and the DAL calls spell out casts on the null connection and transaction arguments. It should read like the rest of the business layer now being tidied, with no change in behaviour.

SelectByGKalaIDTop stores the DAL result in a local called obj2. It returns true only when that result is non-null and parses to 1. CanSaveSanad passes its arguments straight through to OrderStockItemsDAL.CanSaveSanad. Both methods pass null connection and null transaction arguments wrapped in explicit (SqlConnection) and (SqlTransaction) casts. That noise hides the intent. It also differs from the neighbouring receipt-item class, whose equivalent method is being tidied around a plain local name. I'll give the local a plain name and drop the casts so the nulls read naturally.

The casts only matter if the compiler needs them to pick an overload. Before dropping them, I need to confirm that neither OrderStockItemsDAL.SelectByGKalaIDTop nor OrderStockItemsDAL.CanSaveSanad has a second overload with the same arity where an untyped null would be ambiguous. I expect there is none, and if so the build will confirm it. The null-check and parse-equals-1 logic stays exactly as it is. A test should pin that SelectByGKalaIDTop still returns false for a null result and true only for a result of 1, and that CanSaveSanad still returns whatever the DAL returns.